Two things break when working with variables. Re-importing a device's own CSV export into the same device should update every variable without error. It does not when a variable is scaled and its data type has a default value that is not a number. Also, if a later row of the variables grid is current and I then select a device with fewer variables, the grid fails on Mono instead of showing the new device's variables. Both should just work.

In the CSV import loop, each line is matched to a variable by name with disp.GetVariabile. A new Variabile is created when none exists. Then TipoDati is assigned from the F_TIPODATI field for every line, whether the variable is new or not. Setting the type resets the variable's value. For an existing variable that keeps its type, this reset is pointless. For a scaled variable whose type's default is not a number (NullData, for example), the reset probably fails, and the import reports an error instead of counting the variable as modified. So I move the TipoDati assignment inside the nuova branch. A new variable gets its type from the file, and an existing one keeps its own. I should still check whether an intentional type change through CSV needs separate handling. The test builds a device with a scaled NullData variable and a Float32 one, exports it with VariabiliCsv.Esporta, and imports the lines back. It expects Errore to be Nothing and Modificate to be 2.

The grid problem comes from rebinding the binding sources when a tree node is selected. Mono's DataGridView tries to keep the old current row index in the new list. When the new list is shorter, that index is out of range and it throws. Before bsConnessione.DataSource and the others are reassigned, I set bsConnessione, bsDispositivo and bsVariabile back to Position 0. I guard each with Count > 0, because an empty source has no row 0 to move to. I prefer this to catching the exception or clamping later, because it removes the bad state before the grid ever sees it.

The GUI test extends the existing sort test. It adds a third variable and makes row 2 current, then creates another device with one variable. It calls updateTV, selects that device's node, and asserts that grdVariabili row 1 is bound to the new device's variable.